The nesting code is full of leftover noise: pointless casts, `object` locals that are cast straight back, `dynamic` temporaries, bare magic unit codes, and variable names that misstate their units. Clean these up so the code reads honestly and is easier to maintain, without changing behaviour.

In the pre-extraction loop, `NestingEngine.PreExtractContour` is assigned to an `object` local named `polyOriginal`. That local is then cast to `TrueContour.ExtractedPart` to store it in `preExtractedContours` under `sizeKey`. The cast is only needed because the local is `object`. It hides the real type, and a mismatch would only show up as a runtime cast exception, which the surrounding `catch { }` would swallow. Other files in the cleanup also drop explicit interop casts and temporaries, which suggests typed returns are now preferred. I should confirm that `PreExtractContour` actually returns `ExtractedPart` before I rely on that.

If the return type is right, I can use `var` and assign directly. The null check stays, and so do the `ContainsKey` and `TryNestKey` guards. If the method still returns `object`, the direct assignment won't compile, so its signature may need tightening to `ExtractedPart`. A test should check that the contour cached for a size key is the same instance the extractor returned. It should also check that a null result leaves the dictionary untouched.